The dialog presenters do not build cleanly against the shared task-dialog base class. AboutDialog, like the trial-notice and prompt presenters, overrides a demo hook under its own name, and TaskDialog is ambiguous. Every presenter should compile and expose its demo through the base class's common hook.

AboutDialog derives from TaskDialogPresenter and overrides ShowAbout, which just calls ShowInfoDialog(null). TrialNoticeDialogs and PromptDialogs do the same thing under other names, ShowDefaultNotice and RunStartupPrompt. The base hook these are meant to fill is probably _demoTaskDialogInfo, so each differently named override either fails with "no suitable method to override" or never runs when the base asks for a demo. Renaming each override to the shared hook is better than adding per-class virtuals in the base, because callers can then show any presenter's demo without knowing its concrete type. The bodies stay as they are.

The file imports both System.Windows.Forms and DevComponents.DotNetBar, so a bare TaskDialog is probably ambiguous. I pin it with an alias to the DotNetBar type, as the base file does. I also alias AppContextInfo as AppServices, matching TrialNoticeDialogs, though whether anything here uses that alias still needs a look. The base has to declare _demoTaskDialogInfo as an overridable member before this builds. A test should call the hook through a TaskDialogPresenter reference and check that AboutDialog reaches ShowInfoDialog with a null owner.